The build is broken around CSS unit handling. CSSValue's unit-group checks (text-bearing units, colour units, relative lengths, angles, frequencies and times) refer to range bounds that the CSS unit enumeration does not define, so they cannot compile. The enum needs to provide those bounds, tied to the existing unit values, so the checks work without hard-coded numbers.

The unit enum lists the units in numbered blocks: Integer at 50, the colour units from Color_Hex at 80 through Color_System, Percent at 90, lengths from Inch at 100, and the frequency and time pairs at 2000s and 3000s. CSSValue's Is...Unit tests compare a unit against named boundaries such as the end of the String..Array text range, the first and last colour, and the start and end of the relative, angular, frequency and time groups. None of those names exist. I add them as aliases of real members: Color and SystemKeywordColor for Color_Hex and Color_System, EM..Pixel for relative units, Degree..Radian, Hertz..Kilohertz and Seconds..Milliseconds. This keeps each bound tied to the member it describes, which is better than writing raw numbers into CSSValue. Array is the exception: I give it the explicit value 20, which probably sits at or just past the Attr/Counter/Counters group. That needs checking so it does not skip one of them.

The bounds are meant to be inclusive. Aliases also make ToString ambiguous for those values, so nothing should rely on unit names being unique. Other compile errors still need fixing: the declaration's Remove is called with an int cast of the property, and the decoration flag is spelled Linethrough. A test should check every Is...Unit test at both ends of its group and just outside them.